The language check in `Common.isChineseLanguge` is hard to read. It uses meaningless local names like `text` and `@static` and passes explicit `new object[]` argument arrays into the Android Java calls. Tidy it into clear, idiomatic C# without changing what it returns on any device.

Right now `isChineseLanguge` builds an `AndroidJavaClass` for `java/util/Locale` and calls `getDefault` with an empty object array. It fetches the static `US` locale into a variable called `@static`. It then calls `getDisplayLanguage` with that locale wrapped in a one-element array, stores the result in `text` after first setting it to `string.Empty`, and returns 1 when that string equals "Chinese". The behaviour is fine. The problem is only readability.

`CallStatic` and `Call` take params arguments, so I can drop the hand-built arrays. Passing `usLocale` directly still gives a single argument, and a call with no arguments is the same as an empty array. I'll rename the locals to `localeClass`, `defaultLocale`, `usLocale` and `displayLanguage` and remove the pointless empty-string setup. The "Chinese" comparison and the return values stay exactly as they are. The same cleanup is going on across the ad and UI classes, so this keeps the style consistent. A device test should confirm the function still returns 1 for a Chinese default locale and the other value for an English one.